The new-hire report tests overlap. One checks the California form over a full quarter, and a separate federal test checks that someone hired on the period's last day is still included. Both expect the same two employees. I want a single state-mode test that covers both points: only the state's employees appear, and a hire dated on the period's final day counts.

Right now `NewHireFormHoldsTheStatesEmployeesHiredInThePeriod` builds the new-hire tables for "CA" over 01/01/2026 to 03/31/2026 and runs `RunNewHireReport` in `AatrixMode.State` with quarter 1. It expects Baker and Clark in the EMP records and 02/02/2026 in field 23 of the first record. `NewHireFormHoldsTheEmployeeHiredOnThePeriodsLastDay` runs "FE" in `AatrixMode.Federal` with quarter 0, ends the period on 02/03/2026, and expects the same two names. With the quarter ending 03/31, the state test never exercises the inclusive end date. The federal test does, but it doesn't check state filtering. The two tests assert nearly the same thing from different angles, which is redundant and leaves each one weaker.

I'll keep the CA state-mode test but end its period on 02/03/2026 in both `BuildNewHireEmployeeTables` and the generator. I'll keep the name and hire-date assertions and rename the test so it says the period runs through its last day. Clark is probably the employee hired on 02/03, so if the end date were treated as exclusive, the test would fail on the missing name. Then I'll delete the federal test. One trade-off is that `AatrixMode.Federal` with "FE" loses this particular new-hire coverage. Other tests in the class may still cover federal mode, and that needs a look before I rely on it. No production code changes.